The PSE response parsing code gives misleading names to the values it reads from packets. The status short read at offset 4 in the list handlers (units, parameters, sub-elements, tasks, commands, symbols) is named as if it were a count of remaining units. The result code in the get-parameter response is named as a length. The parameter and symbol readers call the attributes field a data type and the C type field a group index. The same mix-up appears in the PSTX port check. Every name should say what the value actually is. Protocol behaviour must not change.

Each list-response handler reads a short at intCurrentMessageIndex + 2 + 2 and compares it with StanderdPSEProtocol.SPSE_STATUS_OK, and in the sub-element case also with SPSE_STATUS_ERROR. The local holding that value is called remainingUnits. That name was probably carried over from the unit-list handler. It is wrong even there, because the value is tested only against status constants and never used as a count. Anyone reading the parameter, task, command or symbol handlers is led to think a unit count is involved. I am renaming it to status in every handler. The comparisons and the branches they guard stay exactly as they are.

The get-parameter response has the same problem. The short after the parameter index is called responseLength, yet it is compared with SPSE_RESULT_CODE_OKAY and cast to ResultCodeType for response.ResultCode in both branches. The packet length is read separately into packetLength. That makes responseLength actively misleading, since a reader could mistake it for the packet length. I am renaming it to resultCode, in the comparison and in both places it is assigned to the response.

The parameter and symbol record readers matter most. They read shorts at offsets +4, +6 and +8 after the header. The code names the +4 value dataType and the +8 value groupIndex. However, the get-parameter handler takes its data type from parameterObject.CType. So the field the code calls groupIndex is probably the C type, and the one it calls dataType is probably an attribute word. I still need to confirm this against the Parameter and Symbol constructor signatures. I am renaming the locals to attributes and cType. The offsets and argument positions stay fixed: Parameter still receives the +8 value in the third slot and the +4 value in the fourth, and Symbol gets the +4 value second and the +8 value fourth. I considered reordering the constructor arguments so they match their apparent meaning, but that would change which field lands where. That is a behaviour change and belongs in separate work, if it turns out to be needed at all.

Renaming inside these method bodies can collide with other locals. In the get-parameter handler, a ushort named dataType is declared from parameterObject.CType. That method never had a groupIndex or attributes local, so it is unaffected. In the parameter and symbol readers I need to check that no other local or field named cType, attributes or status already exists in those scopes and would be shadowed. In the symbol reader, packetLength is declared after the new locals, which is fine.

Beyond this file, the PSTX detection routine has a flag named isUSBDevice. It is set when a COM port description contains "PSTX Softstarter", so it actually means a PSTX is connected. I am renaming it to isPSTXConnected for the same reason. Its return value and loop stay the same.

Since nothing is meant to change at runtime, the tests should pin behaviour down rather than add any. Feed crafted packets into each list handler with the status short set to OK, to error and to some other value, and check which follow-up request fires. Check that a get-parameter response carries the raw result code through to ResultCode in both branches. For a parameter record and a symbol record with distinct values at +4, +6 and +8, assert which property of the built Parameter or Symbol ends up with each value. Those assertions should pass unchanged before and after the rename.